On the create-table screen, a max chaal or max pot value of zero is shown as a plain number. Zero means the table has no cap, so the label should read "No Limit" instead. Separately, the rake list should be kept in ascending order.

Today the slider handler looks up _MaxChaal from sliderdata.maxChaalList and _MaxPot from sliderdata.maxPotList, then always passes the value through GetNumberToWord. A zero in those lists probably means "no cap". Shown as a formatted number, it reads like a cap of zero, which misleads whoever is setting up the table. I'll test each value: if it is greater than zero, format it as before; otherwise set the text to "No Limit". Only the displayed text changes. _MaxChaal and _MaxPot keep holding zero, so whatever sends them to the server is unaffected. A test should set each slider to a zero entry and check for "No Limit", and set it to a positive entry and check the usual formatting.

In the dropdown setup, the options loop already iterates RakeList.rake.OrderBy(x => x). The underlying list itself stays unsorted, though, so any code that indexes RakeList.rake by the dropdown position could map to the wrong stake. I'll sort RakeList.rake in place after clearing dRakeList.options. That way the list order and the dropdown order match. The existing OrderBy then becomes redundant but does no harm.